When I scan for changed notes and also drop another .dkx file onto the list, sending the comments by mail does not produce the comments of both files. The mail body should contain every listed file's comments in list order, scanned entries and dropped ones alike.

Today `scan` adds each new .dkx to `listBox1` as its full name with `Path.GetFullPath(path_Local)` removed. That leaves a leading directory separator. The view and export handlers then put `path_Local` back in front of the entry. A dropped file is presumably listed by its full path, so the mail export probably builds a nonsense path for it and loses its comments. Storing full paths for everything would break the short relative entries the list shows, and the scan test expects those. Instead I make scanned entries truly relative by trimming the leading separator. The handlers then use `Path.Combine` with `path_Local`, which returns a rooted second argument unchanged, so dropped full paths pass through.

The scan test's expected entry loses its leading separator, and the view and upload paths need the same treatment. The export test should scan notes.dkx, drop digests.dkx and choose mail. The mail's `txtBody` should equal the notes export followed by the digests export, and no mail.txt should be written.